The purchase order row list does not show everything we need to follow up with suppliers. For each row we want to see the alternative quantity received so far, the row number, whether a reminder has already been sent to the supplier, and the cost center as a readable code and description. Deleted stock movements and withdrawn reminders should not count. Without this, buyers have to open other screens to learn what has arrived in the alternative unit and which late rows have already been chased.

The row model wraps the purchase order row entity and already exposes derived values such as IsLate, which combines the delivery date with ToDeliverQuantity. It has nothing for the alternative unit, the reminder state or the cost center. The list needs all three, plus the plain row number. Where a value depends on related tables, I follow the pattern the model suggests: open a short-lived ErpDatabaseContainer on the selected connection string and run one narrow query. Relying on navigation properties of Entity is riskier, because they are probably not loaded when the model is built.

For the alternative quantity, I sum AlternativeQuantity over ProductTransactionRows linked by PurchaseOrderRowId. I skip rows that are deleted themselves and rows whose parent ProductTransaction is deleted. DefaultIfEmpty with zero keeps the sum from failing when nothing has been received yet. A row with no Id is unsaved, so it runs no query and returns the stored _alternativeDelivered value. HasBeenReminded returns false for an unsaved row; otherwise it checks for any PurchaseOrderRowReminders row that is not deleted. CostCenterFullName returns null when there is no cost center, and otherwise returns the code and description joined by " - ". Every getter except RowNumber opens its own connection, which may be costly in a large grid. I accept that for now but should keep it in mind.

The views, and possibly the exports, still need these values bound, and I need to check where that is. Tests should cover: deleted transaction rows and deleted parent transactions are excluded from the sum; the sum is zero when nothing has been delivered; reminders marked deleted do not count; an unsaved row is not reminded; and the cost center text has the exact "Code - Description" form, or null when no cost center is set.